Several identifiers in the seltetra code are misspelled. In the logging class, a private field has a lowercase "start" while its partner field uses "End". In the WMI helper, the public scope property and the namespace-creation method are spelled "Namspace". These typos make the code harder to read and search. The names should be spelled consistently, with no change in behaviour.

In the logger, `paramReplacestart` holds "{" and `paramReplaceEnd` holds "}". Each formatting method joins them around an index such as "0" or "1" to build a placeholder. It then replaces that placeholder with the argument's ToString, or with "null". The debug-style methods do this only when `debugLevel > 3`. `ErrorFormat` always builds the placeholder. I am renaming the start field to `paramReplaceStart` so it matches its partner. The field is private, so every use sits in this file: the two placeholders in the two-argument method, the one in the single-argument method, and the one in `ErrorFormat`. These are plain renames. The values, the `debugLevel` checks and the exception branch in `ErrorFormat` do not change.

In the WMI helper, the typos touch the public surface. `ScopeNamspace` becomes `ScopeNamespace`, and `CreateDravovikAssetNamspace` becomes `CreateDravovikAssetNamespace`. I am renaming them rather than adding correctly spelled aliases, because aliases would leave two names for one thing. The one call site shown is updated. Any other callers of those public members still need a look, since a rename breaks them at compile time. A test should check that a "{0}" or "{1}" placeholder is still replaced by the argument, or by "null", when `debugLevel` is above 3. The build passing would confirm that no references were missed.